In the SECS driver, the monitor-dispatch code names its local string `trans`, the same name used elsewhere for `SecsTransaction` objects. It is really a raw monitor data message, so readers mistake it for a transaction. Rename it so the monitor path reads clearly. Also tidy `NewTransaction`, which stores its lookup in a local only to return it. Behaviour must stay exactly the same.

The dequeue loop over `queueMonitorDataInOut` pulls a string into a local called `trans`, checks it and `Monitor` for null, then starts a thread per delegate in the invocation list. Each thread calls `new SecsDriver().actionMonitor(trans, d)`, whose parameter is also named `trans`. `actionMonitor` logs it with a "monitor:" prefix and hands it to `d.DynamicInvoke`. Elsewhere in this class `trans` means a `SecsTransaction`, as in `NewTransaction`, so calling a monitor string `trans` is misleading. I'll rename it to `dataMsg` in both the loop and `actionMonitor`. I'll also collapse `NewTransaction` into a direct return of `library.GetTransaction("S" + stream + "F" + function)`, since the local adds nothing.

The rename is purely cosmetic, but the anonymous `ThreadStart` captures the local, so I must rename the declaration, the null check and the captured use together. The local is still declared inside the while body, so each iteration captures a fresh variable, the same as now. `actionMonitor` is internal, so any other callers are in this assembly, and they are unaffected by the parameter name unless they pass the argument by name. Still, I should search the project for other `actionMonitor` references to be sure. No test should change. An existing monitor test, if any, that enqueues a message and checks that each subscribed delegate receives the same string is enough to confirm nothing moved.